Demands.Core only offers the generic Service<T>, so code that knows the service type only at runtime, or that needs to set up the locator, has to go to Demands.Common directly. Core should expose a non-generic Service that resolves by Type, is assignable, and shares Common's single locator.

Right now this file holds the generic Service<T>. Its GetInstance casts Common.Service.GetInstance(typeof(T)) to T, and its GetAllInstances casts each item from Common.Service.GetInstances(typeof(T)) into a List<T>. Core has no non-generic entry point. C# allows Service and Service<T> to live side by side because they differ in arity. So I move Service<T> unchanged into its own file and make this file the non-generic Service.

I could give Core's Service its own delegate fields, but then there would be two locators, and Service<T>, which reads Common.Service, would never see what is assigned through Core. Instead, GetInstance and GetInstances become properties whose getters and setters forward straight to Common.Service. That keeps a single locator. Both delegates stay null until someone assigns them, so calling them before setup throws, and the doc comment says so.

The file uses Func, Type and IEnumerable without usings. I still need to check that implicit usings cover them. A test should pin down two things. Assigning through Core.Service must make Common.Service and Service<T>.GetInstance resolve through the same delegate. Reading a delegate back through Core must return the one stored in Common.